In the trait checklists for the two interaction sides, just clicking or moving the selection in the list wipes out all defined outcomes. This happens even when no trait's tick state actually changes. Users lose their outcome matrix without meaning to. Outcomes should be cleared only when the set of ticked traits on either side really differs from what is stored.

The handlers `_ckbP1Traits_SelectedIndexChanged` and `_ckbP2Traits_SelectedIndexChanged` run whenever the selected index moves, not only when a checkbox toggles. Each one writes the checked items back into `_curSrc.P1TraitsList` or `P2TraitsList` through `TraitsStateWriteback`, then clears `_curSrc.Outcomes` and refreshes `_mtxTraits`. So a plain selection change throws away outcomes even though the ticks are the same as before. I want a guard at the top of each handler that compares the list's `CheckedItems` with the stored trait list and returns early when they match. The check compares counts first, then confirms every checked item's string is in the stored list. That treats the two as sets and ignores order, which fits, because outcomes depend only on which traits are ticked.

Moving the logic to an ItemCheck handler would be harder. ItemCheck fires before `CheckedItems` updates, so this comparison is simpler. A duplicate name in the stored list could in theory fool the count check, but it is probably not possible here. A test should show that changing selection without toggling keeps the outcomes, and that toggling a tick clears them.